Several of the HTTP domain service methods fetch a list, map each output message to a model, store the array in a local variable, and then return that variable on the next line. The local adds nothing. It makes these short methods longer and noisier. It is also the kind of pattern that code-style analyzers flag as "inline this temporary variable." I want these list-returning methods in the form-template service, and the sibling HTTP services written the same way, to return the mapped result directly. Behavior, routes and mapping must stay exactly as they are.

In the form-template HTTP service, five list-returning methods follow the same shape. They await `_httpRepository.Get` or `Post` for a `FormTemplateOutputMessage[]`, project it with `Select(n => n.ToFormTemplate())`, call `ToArray()`, assign the result to `results`, and return `results`. The methods are the two `GetAll` overloads (by tenant, and by tenant and owner), the getByIds call, `Search`, and `SearchIncludingParents`. The variable is never read except by the return. There is no logging, null check or branch between the assignment and the return.

So this is purely a readability and style cleanup. The fix is to return the awaited, projected expression directly. Evaluation order stays the same: await the repository call, project, materialize. The return type `Task<IFormTemplate[]>` also stays the same. I considered splitting the long one-liners across lines or pulling the route into a local instead, but that changes layout more than needed. It also diverges from the single-expression style the rest of the class already uses, so I keep each expression intact on one line.

Edge cases are the ones that already exist, and none of them change. If the repository returns null, `Select` throws during mapping, exactly as before. The search methods keep their `recursive` suffix logic, appending "/recursive" or `string.Empty`. The getByIds method keeps its comment noting that the route has no tenant segment, so `tenantId` does not affect the request. I am not touching that behavior here. It is the existing contract, and changing it would be a separate decision.

The same pattern appears in sibling services. In `HoseSTSTimerHttpDomainService`, it shows up in `GetAll`, `GetByIds` and `Search`. In `FormTypeHttpDomainService`, it is in `GetByIds`, `GetAll`, `GetByName` and `Search`. The reorder-contact service has it in `GetAll`, its search method and `GetByIds`. The user service uses a local named `users` in `GetAll`, the licensed-users lookup and `GetAuthUsers`. I want to apply the same inline return across those so the code base is consistent. Other HTTP services probably have the same shape and still need a look, but the edit in each is mechanical.

Where a comment sits directly above the assignment, I keep it above the new return statement. Examples are the null-reply note in the reorder-contact search and the ordering and licensing notes in the user service. Those comments describe the expression, not the variable, so they still apply.

No test should need to change, since nothing observable differs. If coverage exists for these services, the useful things to pin down are the following. Each method requests the same URL with the same verb and access token. Every output message is mapped in order into the returned array. Search appends "/recursive" only when `recursive` is true. A null repository response still throws during mapping rather than returning an empty array. Running the existing suite before and after is the check that this is a no-op refactor.